The mini-game tests check things that do not show what the player sees, and they miss what does. In the fruit game they expect one summary log line for missed fruit, not one entry per miss. They also assert a "FoodStart" preference and that the tutorial UI is hidden, and neither belongs to that test. Neither the fruit game nor the monkey game checks that its animations run. I want the tests to count the individual misses, confirm the fruit-falling and clock animations play, and drop the unrelated assertions. The array of fruit objects must also not carry state from one test to the next.

The fruit test drives the game through `Igraj("OkVocke2")`. It then looks for "Baci 0.8" and a single "Promashene vocke 8" line in `Log`. The game reports a miss as a separate "promashio vocku" entry each time, so one aggregate line is the wrong thing to match. I will count the entries that equal "promashio vocku" and expect 8. That tests each miss on its own, and it still fails if the game reports too many or too few.

The fruit test also asserts two things that are not about this game's outcome. It checks that `u.gameObject` is inactive once `kv` becomes active, and that the "FoodStart" preference equals 1. Those are side effects of other code paths. They make the test break when unrelated flow changes, so I will remove both. The checks that do describe the result stay as they are: `m.ScoreText.text` equals "3", "HighScoreVocke" equals 3, the leaderboard entry is right, and `Exceptions` is empty.

The visible behaviour the tests ignore is animation. `Spoji` creates missing objects with an `Animation` component, so animations can be inspected. I will assert that `voce[0]`'s `Animation` has played "VockaNaDole", which shows a missed fruit actually falls. In the monkey test I will assert that the `Sat` object's `Animation` played "sat" after the run ends. It sits next to the existing check on `sat.localScale.x`. `Playing` is probably a collection of clip names, which suits `Contains` in the fruit test. The monkey test uses `Equal` with a single string, so the exact type of `Playing` still needs a look to be sure both assertions compile and mean what I intend.

`voce` is static at the moment. The test framework creates a fresh class instance for each test, but a static array keeps the transforms from an earlier test's scene. Now that an assertion reads `voce[0]`, a leftover transform from another test could make it pass or fail wrongly. Making `voce` an instance field gives every test its own array. `Spoji` skips static fields and anything that is not a `Component`, and an array is neither, so `Spoji` never fills `voce` either way. Whatever code assigns `voce` needs checking so that it writes the instance field. `kam` stays static because nothing here requires otherwise.

I will also do some small tidying that keeps behaviour the same. I will use `var` where the type is obvious and reword the `Spoji` comment. I will inline the `jedan` temporary in the monkey loop so the tap position is computed directly in `Tap`. I will drop the "signed in" comment after `PlayerPrefs.SetString("LogovanSaGoogle", "a")`. The tests should then pin down four things: the exact number of miss entries, the fruit-falling clip, the clock clip at the end of the monkey game, and the scores, high score and leaderboard values that already exist.